Across the FENSALIX exporters, elevation and abnormality checks store a boolean result in a one-use local (`success`, `getResult`, `heightOfElevataion`, `bRet`) and only then branch on it or return it. The clutter, including one misspelled name, should go, and export behaviour must stay exactly the same.

In this exporter, `DORLETORBeamOperation.GetElevation` fills `startElevation` and `endElevation` through ref parameters and returns a bool. That bool goes into `success`, which is read once by the `if`. The branch then sets the start and end bottom elevations relative to `m_Floor.Elevation`. The same pattern appears in the strip-foundation and beam exporters, and in `IsBigSmallHeadAbnormityBeam`, which keeps `bRet` only to return it. I want to call the method straight in the `if` condition, or straight in the `return`. That removes the temporaries, including the awkward `heightOfElevataion`.

This is safe because the call is still made exactly once and in the same place. The ref outputs are filled before the branch body reads them, so the order of side effects does not change. The else path, which stops export when there is no baseline, is not touched. I am not reworking GetElevation's signature into out parameters or a tuple, because that would reach further than a readability cleanup. No new test is needed. The existing export tests should still produce the same elevations for both a baseline and a missing baseline.